The HR state stores, including the payment batch store, no longer build against the shared cache and state base classes. Named arguments to the cache's get-or-add call and the payment batch save result no longer match what those types expose, and a one-argument entity update is rejected. They need to compile again and keep their caching behaviour.

The payment batch store reads `result.Entity` after a save. The result probably now exposes the batch as `paymentBatch` instead, which I still need to confirm on the return type. The store then calls `SetEntityAsync` with only the entity, but the base method requires an `isNewEntity` flag. `GetOrLoadCachedEntitiesAsync` passes `storeKey`, `data`, `absoluteExpirationRelativeToNow` and `storedCallback` to `Cache.GetOrAddAsync`, and the cache probably names these `key`, `addItemFactory`, `expiry` and `cacheUpdatedCallback` now. The protection device, sanitary attribute and employee events category stores make the same call, so they need the same fix.

I keep named arguments and rename them rather than switching to positional ones, so a future reorder of parameters cannot silently swap the factory and the expiry. For the flag, I give it a default of false and rename it `isNew`. That lets every update site pass just the entity and still report Changed, instead of adding an explicit false at each caller. Only the batch header is cached and a null batch is skipped. A test should check that saving reports Changed and caches only the header, that a null result caches nothing, and that the first load fires a state notification.